The friend-battle test skips how a player really reaches the friend chat. It injects a chat message from friend 10002 by hand and creates the chat panel directly. It should open the chat through the main screen the way a player does, so that the real entry path is covered.

Right now AFriendBattlePlaysTheServersFightAndReopensTheChat logs in and waits for MAIN. Then it calls FriendChatDataManager.SendOrReceiveMessage with hand-built JSON for friend "10002" ("Aria"). It calls FriendChatPanelController.Create() and waits one frame before clicking the contact. That setup means the test only proves the panel works when it is fed synthetic state. It never checks that the main screen's button opens the chat, or that the contact list fills from real data. It also depends on one frame being enough for the panel to appear.

I'll replace the setup with Player.ClickMain on "RightList/List/RightTable/10006", which is probably the friend-chat entry on the main screen. Then I'll wait with World.FramesUntil for the 10002 contact under contact_grid, instead of a fixed frame count. I'm assuming ClickMain waits for MAIN to be shown, because the explicit wait goes away; that still needs a look. The 10002 contact must come from the logged-in player's real data, which I still need to confirm. The rest of the test stays the same: the Fight label, the click, and the server fight.